The login panel does not compile against the rest of the project. The Global namespace import no longer resolves. The stage-event subscription uses a delegate form that no longer fits. BattleGUI and EndGame call the panel by names it does not have: refreshing the connection buttons, and closing after a delay once a login is done. The panel needs to build and support those callers.

The panel imports Global as a namespace, but Global is now probably a static class whose nested members are used unqualified, so the using directive has to become a static import. In the constructor the button group is hooked onto the stage with an explicit new System.EventHandler wrapper. Passing the method group m_buttonGroup.C directly avoids tying the call to that delegate type, which matches how EndCampaignScreen now subscribes to its stage event. I still need to check that add_G's parameter type accepts it.

BattleGUI expects UpdateConnectionButtons and EndGame expects G, and both only mean "refresh connection state". So I'll add thin forwarders to RefreshConnectionState rather than rename the existing method, which other code may still use. CloseAfterDelay sets m_close to true, which presumably starts the timer that closes the panel after LoginPanelCloseTime. A test should check that each forwarder gives the same button state as RefreshConnectionState, and that the panel closes only after the delay.